Several tests in the workflow server runtime test class change shared state and do not reliably put it back. If an assertion fails partway through, the security setting that enables auth stays switched on in the shared Postgres fixture. The static config file path keeps pointing at a temp file that has since been deleted. A temp metadata folder can be left on disk, or its cleanup can throw. Because the tests share one fixture, a single failure then cascades into unrelated tests failing, which makes failures hard to diagnose. Each test should restore what it touched, whether it passes or fails.

The class shares one PostgresFixture through IClassFixture, so the global parameters saved through _fixture.Provider persist across tests. In the authorization test I set Security/AuthEnabled to true, call ResetSecuritySettings, and assert a 401. The line that sets it back to false comes after Assert.Equal. If that assertion or the check throws, auth stays enabled for every later test in the fixture. I'll wrap the reset and the check in try, and put the restore to false in finally. That way the restore always runs, and a failure shows up only in the test that caused it.

The config file test assigns the static WorkflowServerRuntime.ConfigFilePath to a temp file and deletes that file in finally, but it never restores the static. Afterwards the static points at a path that no longer exists, and anything later that reads config through it gets odd behaviour. I'll capture the previous value before overwriting it and assign it back in the existing finally, before File.Delete. I'm choosing to save and restore rather than reset to some default, because I don't know what the default should be in this context, and restoring keeps the test neutral.

The user persistence test sets MetadataFolder to a random temp path, runs UpdateDatabaseAsync, and then calls Directory.Delete without recursion. That has two problems. If UpdateDatabaseAsync throws, the delete never runs. If the update writes files into the folder, the non-recursive delete throws. If the folder was never created, it throws too. So I'll move the update into try, and in finally delete only when Directory.Exists is true, with recursive set to true. The assertions after it read from the database and call AuthenticateAsync, so they probably don't need the folder. It's worth checking that nothing later in that test relies on the folder still existing. _server.ServerSettings.MetadataFolder itself stays pointed at the deleted path, which is unchanged from today.

No production code changes. There's nothing new to test here beyond the existing assertions. What matters is that a deliberately failing assertion in any of these three tests leaves AuthEnabled false, ConfigFilePath at its original value, and no temp folder behind.